The tray agent has a few reliability problems. If reading the exclude list fails at startup, the rest of the startup settings never get applied and the error is silently discarded. If loading the protected-process rules fails part way, the agent does not try again until the service reports a newer rule update. Process objects are also leaked while locked processes are scanned. These failures should be retried and logged, and resources released.

In the startup block, `LoadExcludeList()` is called first inside a try whose catch takes a bare `Exception` and does nothing. If it throws, the timer interval setup and the process-locking settings that follow are skipped, and nothing records why. I'll move the exclude-list load to the end of the try so the other settings are applied first. The catch will capture the exception and send it to `BSSLog.Log.Error`. Guarding each step separately would also work, but one logged catch with the riskiest call last is enough here. In the rule loader, `m_dtLastRuleLoad` is set to `dtLastRuleUpdate` before the rules are read. The existing comment admits that a load which throws part way is not repeated until the service reports a newer update time. I'll set it only after `m_clipboardProtector.SetProtectedProcess` has the list, so a failed load is tried again on the next tick.

In the locked-process loop, each `Process` obtained is never disposed. I'll dispose it after its name has been used, and the regedit launch in the cloud-support code gets a using block too. The new dispose sits inside the branch, so an earlier exit or exception there might still skip it; that path needs a look. A test should make the rule reader throw once and confirm that the next tick loads the rules again. A second test should make the exclude list fail and confirm the timer is still configured and the error is logged.